Setting SentIt to false on a message that waits for a reply does not reset it. It starts a fresh resend deadline, SentIt keeps reading true, and SendIt stays off. Clearing SentIt should turn sending back on, as the property's documentation promises.

The SentIt setter first sets mbSendIt to !value and zeroes mlTimeToResend. It then checks only WaitForReply. When that flag is set, it always stamps a deadline of DateTime.Now.Ticks plus mTimeToWaitTimeSpan.Ticks and forces mbSendIt to false. So assigning false to a message that waits for a reply behaves the same as assigning true. The getter reads mlTimeToResend > 0, so it still reports true. The summary says the deadline should stay zero in that case and that false turns SendIt back on.

The smallest fix is to apply the deadline only when value is true and WaitForReply is set. The false path then leaves mlTimeToResend at 0 and mbSendIt true. A test should check that after SentIt = false on a message with WaitForReply true, SentIt reads false and the send flag is back on. It should also check that SentIt = true still sets a positive deadline. Callers that depended on false rearming the timer probably need a look.